Distributed transaction enlistment currently works only for the HANA connection type. On Mono, the SQL Server connection also cannot rely on the platform's own transaction enlistment, so work done inside a TransactionScope is not committed or rolled back together with the ambient transaction. The SQL Server connection on Mono should join ambient transactions the same way the HANA connection does, so that commit and rollback behave consistently whichever backend is in use.

The nested SinglePhaseNotification class implements ISinglePhaseNotification for a local transaction. It is private and tied to TordeniaDbConnectionHana. On commit, rollback and single-phase commit it calls Commit or Rollback on the connection's LocalTransaction and then ResetLocalTransaction. If single-phase commit throws, it resets the transaction and reports Aborted. Because both the type and the visibility point at HANA, the SQL Server connection cannot reuse this enlistment logic when running on Mono.

I don't want to copy the class into the SQL Server connection. I'll widen it instead. It becomes internal, and it holds the common TordeniaDbConnection base instead of the HANA subclass. ResetLocalTransaction is probably HANA-specific, so each call becomes a plain assignment of null to LocalTransaction. That means the base class needs a LocalTransaction property with a setter the notification can reach, and I still need to check what it should be. I also need to confirm that the HANA reset did nothing more than clear the field. If it released anything else, that cleanup has to move into the setter or stay with the caller. The SQL Server connection then needs code, only on Mono, that begins a local transaction and enlists a SinglePhaseNotification with the ambient transaction.

Tests should cover, for both HANA and SQL Server on Mono, these cases: a completed TransactionScope persists the work, a disposed uncompleted scope rolls it back, and a failing single-phase commit reports Aborted. In every case LocalTransaction should end up null, so later work on the same connection starts clean.